Every place that reads a book commodity's resource model casts ExcResourceModel to BookModel before reading UserCurrentChapter or commidity. This clutters the micro-classroom and BDWX code and repeats a cast the callers should not need. Callers should read these members directly, with behaviour unchanged.

Today, building the chapter.xml path means casting m_CurrentCommidity.ExcResourceModel to BookModel twice in one expression. Once is for UserCurrentChapter.Substring and once is for LastIndexOf("\\"). The same pattern repeats for commidity.content_type, com_name, id, platform_id and ID_ENTITY, and for the thumbs paths. The cause is probably that ExcResourceModel is declared as a base or general type, so BookModel's members are not reachable without a cast. Once ExcResourceModel exposes UserCurrentChapter and commidity (the declaration still needs a look), I can simply drop the casts.

I keep the path logic exactly as it is: cut at the last backslash, then append chapter.xml or thumbs. A path without a backslash still makes LastIndexOf return -1, and Substring then throws, as it does today. A check should confirm that the project compiles once the casts are gone. It should also confirm that the chapter.xml path, the thumbnail path and the bookmark ids come out the same as before. A non-BookModel model no longer fails at a cast, so I should probably confirm none reaches these paths.